Disconnect reasons travel through the comm and manager layers as bare integers (0, 1, 2, 3, 4, 5). Every switch and every close call has to know by heart what each number means, so the meaning is easy to get wrong or let drift between files. The codes should be named once, and producers and consumers should all refer to them by those names, with no change in behaviour.

In this file, the switch that maps a disconnect code to a StatusEnum sends 3 to TcpAuthError, 2, 4 and 5 to TcpDisconnected (recoverable), 0 to TcpClosed, and anything else to TcpError. The meaning lives only in the comment above the switch. Other files raise and consume the same numbers, for example close(3, ...) on authentication failure, close(2, ...) on an open timeout, and a manager that maps 5 to Connecting and 3 to AuthError. Nothing ties those sites together. I plan to use named constants on CommAttrs: IODIS_CLOSED, IODIS_ERROR, IODIS_UNABLE_TO_CONNECT, IODIS_AUTH_FAILED, IODIS_KFJSON_FAILURE and IODIS_DISCONNECTED. I'll use them everywhere at once rather than adding a C# enum, because the codes cross int-typed APIs such as close(int, string), CommIoException and notifyMonitors.

The constants must be const ints so they stay valid case labels, and each must keep its old numeric value. Otherwise this switch, the unnamed default branch and the other mapping tables would silently change meaning. The comment here describes codes by number, so I probably want it to name them instead. A test should drive each code through this mapping and check that the resulting StatusEnum is the same as before, including an unknown code still falling to TcpError.